The plugin no longer builds against the updated host API. The input result codes have been renamed, and the serialization and intersection helpers now fill their results through out parameters. The cutting command, and the other commands that prompt for points, distances or objects, need to compile again and respond to user input just as they do now.

In the cutting command, the jig prompts compare `result.Result` against `InputResult.ResultCode.Ok`, `Done` and `Other`. The deserializer reads `CSObjectId` with `info.GetValue(..., ref this._CSObjectId)`. Neither form exists in the new API. The result codes are now `Normal`, `Cancel` and `Enter`, and `GetValue` and `IntersectWith` take `out` arguments. So I am doing a mechanical migration rather than a redesign. Switching to `out` also fits better, because these calls only write the value. I will map each old code to its nearest new one: `Ok` and `Done` become `Normal`, and `Other` becomes `Cancel`. The same renames, plus `Util.A2R` and `R2A` becoming `AtoR` and `RtoA`, have to go through the sibling files and any others that use the old names.

The mapping has an edge case in the offset loop. The code first handles a `Normal` result, then checks for `Normal` again to break out. After the rename that second branch can never be reached. The branch that now tests `Cancel` leads into the depth prompt, and it may also overlap with the earlier `return false` check, which I still need to look at. Tests should cover two things. Selecting a second object still sets `CSObjectId`. The offset and depth prompts still update `Offset` and `Depth`, and cancelling still returns false.